After the printer receives the chosen access point's settings during cableless setup, the PC needs to join that access point itself and get a working IPv4 address. Today the CLS service cannot move the PC's CLS network adapter to an arbitrary access point with a given or saved password. That leaves the connection use case unable to switch the PC over, or to join only temporarily.

The CLS service already wraps the cnwidif library, and ConnectApForPasswordCheck connects for a password test. Nothing on the service connects the NIC chosen for CLS (ExecuteClsNic) to the selected access point and then gets an address, so the use case has nothing to call when it changes the PC's SSID. I'll add a public ConnectPCToAp on the service and its interface. It calls cnwidifWrapper.ConnectAp with that NIC's NicIndex, the AP's Ssid, the password, and a flag saying whether the OS should keep the profile. A null password means the saved profile is used. If the connect succeeds, it calls DhcpV4LeaseObtain on the same index. The result is true only if both return CNWIDIF_ERROR_CODE_SUCCESS.

A null access point is a caller error, so it throws ArgumentNullException. A missing wrapper or missing ExecuteClsNic just returns false, since that can happen if no CLS adapter was found. If the connect fails, DHCP is not attempted. Tests should cover these cases: the null AP throws; a missing NIC returns false; a connect failure skips DHCP; a DHCP failure returns false; and the temporary flag and null password are passed straight through.